The calendar attendance tests are incomplete and flaky. Nothing checks that the custom activity names from a department's LOSAP setup show up in the event-type list after the fixed types. The attendee test seeds its event straight into the database, so creating an event through the attendance form itself is never exercised. The attachment open and delete steps guess when background work has finished by watching the file system and sleeping, which can race. A failed test can also leave an attendance form behind that the next test reuses. The tests should cover these paths and wait for the real work to end.

OpenAttendance gets the form from Data_Demon.My.MyProject.Forms.frmEventAttendance, which hands back the default instance. If an earlier test failed before f.Close(), that instance is still alive, and the next test gets a form holding another department's state. Setting the default instance to Nothing first forces a fresh form. The default-instance property accepts Nothing for this kind of reset, so that is the least invasive fix. Rewriting every test to construct its own form would be more churn.

For the LOSAP check, LosapPointsFollowTheDrillLength already opens the form for a new department. I'll insert a MaxLosapCredit row with Custom1_Name set to 'Parade' and Custom2_Name empty, then assert on Event_TypeComboBox. My reading is that the fixed types fill the first seven items and that "Fire Prevention" comes next, followed by the custom names, with an empty custom name left out. So I assert that the items after Skip(7) join to "Fire Prevention|Parade". This fixes both the ordering and the rule that blank names are dropped. I still need to confirm how the form actually builds the list, whether Fire Prevention is fixed or conditional, and that the items are plain strings so that Cast(Of String) works.

The attendee test currently creates its event with NewEvent. I'd rather drive the real create path through the form. Each step does one thing:
- ClickOn(f.PicAdd) starts the new event.
- Setting the type, description and start time fills in its fields.
- Bound.PullInto(f.AttendanceBindingSource, f) pushes the control values into the current row.
- Clicking PicSave saves it.
- A query for EventID by customer, description, type and date confirms the row exists.
- The existing assertion then checks that EventIDTextBox shows that ID.

One snag is Mono's DataGridView. When the first row is added to an empty source, Mono doesn't make that row current, whereas .NET follows the binding position. So after adding, I set grid.CurrentCell to the first visible column at AttendanceBindingSource.Position, the same thing a user's click would do, and leave a comment saying why. I take the first visible column because setting the current cell to a hidden column throws.

The attachment steps currently poll IO.File.Exists or its negation and then sleep for a fixed Pump. On open, the file can appear before it has been fully written. On delete, the database cleanup and list refresh may lag behind the file removal. The form runs this work on Thread4 for open and Thread3 for delete. Waiting until the relevant thread is non-Nothing and no longer alive means waiting for the whole operation, and the fixed sleeps can go. This depends on those fields being reachable from the test assembly, so I need to check their visibility.

When the delete assertion fails, a bare False tells me nothing. I'll pass String.Join("|", watcher.Seen) as the message so any dialog text the form raised shows up in the output.

Taken together, the tests should pin down:
- the order of the event-type list, including the custom activities;
- that an event created in the form is stored with the expected ID;
- that an opened attachment has its exact content;
- that deleting an attachment leaves no stored file, no EventAttachments row and an empty list.